The Compress and Decompress helpers use raw Deflate, but their local stream variables are named `gzip`, and the doc comment says the gzip name is misleading. Readers can wrongly assume the output is gzip-framed. Names and comments should match the actual format.

Compress wraps a MemoryStream in a DeflateStream at CompressionLevel.Optimal and returns the raw Deflate bytes. Decompress reverses this with CompressionMode.Decompress and CopyTo. Both name the stream `gzip`, and the summary comment apologises for that by saying it "uses raw Deflate despite the gzip name". The code is right, but the name is wrong. Someone skimming the code may think the output carries a gzip header and try to read it with GZipStream. Renaming the local to `deflate` removes the mismatch, and then the comment can just say the output is raw Deflate with no gzip header and must be read back with Decompress.

I am not switching to GZipStream. That would change the byte format and break any data already stored by Compress. This is a naming-only cleanup, so behaviour stays the same. A round-trip test through Compress and Decompress should pin that down. It should also check that the output does not start with the gzip magic bytes. The other files in this change still need a look for any wording that calls this output gzip.